When the seeker position is moved by playback (not by the user) while the left mouse button happens to be held inside the control, the control treats that change as the start of a drag. It then swallows the value change, so position updates go unreported. Only user-driven value changes should start a drag.

Today OnValueChanged starts a drag whenever m_bIsDragging is false, the left button is down and the mouse is inside the bounds. X and Y must both be greater than zero and no more than ActualWidth and ActualHeight. It then sets m_bIsDragging, records oldValue in m_fDragStartedValue and skips reporting. The check looks only at mouse state, not at who changed the value. So a programmatic seeker update that arrives while the button is down inside the control is taken for a drag start. m_bSeekerPositionIsChanging probably marks exactly those programmatic updates, so I only start a drag when it is false.

The other option, clearing mouse state during programmatic updates, would be more invasive. Adding the one condition leaves the edge rule unchanged. I should check where m_bSeekerPositionIsChanging is set and cleared, and that programmatic changes then fall through to the reporting path. A test should cover two cases. First, a programmatic set with the button held inside the control does not start a drag and is still reported. Second, a real user press inside the bounds still starts a drag.